The Text extension methods TweenColor and TweenValue in the static Tween class name their receiver `rect`, and the XML docs say the same. The parameter is a UnityEngine.UI.Text, not a RectTransform, so the name misleads anyone reading the code or its IntelliSense help. It suggests these methods behave like the position tweens. The parameter name and its doc tag should say what the argument really is. Behaviour must not change, and callers that use extension-method syntax must keep compiling. This belongs to a wider cleanup of unclear names.

Today both TweenColor(this Text rect, …) and TweenValue(this Text rect, …) take a Text but call it `rect`. Both methods return early when it is null. Each one fetches the matching TweenColor or TweenValue component on the Text's GameObject, or adds one if none exists, and then calls Init with the Text and the other arguments. A comment notes that one component per GameObject is reused, so a repeat call re-initialises it. The `<param name="rect">` tags say "색상을 조정할 Text" and "값을 표시할 Text", so even the docs admit the argument is a Text. The name probably comes from copying the RectTransform position tween above these methods. That is why a reader misreads it.

The fix is a plain rename to `text` in both signatures, in every use inside the two bodies, and in both `<param>` tags. If I left the tags alone, they would no longer match a parameter, and the compiler would warn about documentation. I am not adding new overloads or renaming the methods. Callers use extension syntax, so the parameter name does not appear at call sites. The only risk is a caller that passes it by name, as in `rect: someText`. That is very unlikely for an extension receiver, but a quick search for `rect:` near these calls is worth doing. Other unclear names in the project, such as `aaa`, `keySize` and `tempEventStr`, get the same treatment in the same cleanup. This file only needs the receiver rename.

Nothing here affects behaviour, so no new test is needed. Existing tests and a compile check are enough. If a tween test exists, it should still show that a repeat call reuses the single component on the GameObject.